A schedule that mixes timed shifts with a shift that has no start time, such as a free Saturday shift, fails to open on the schedule management page. It should open and show its usual warning and per-day analysis, with the untimed shift listed as hours per day (for example "Σάββατο : 4 Ώρες"). Right now admins cannot review or fix these schedules.

When the analysis text is built, the code decides between a start–end range and an "hours (ΕΛΕΥΘΕΡΟ)" label using only OrizetaiSanSynoloOronEvdomadiaios(). A mixed schedule is not a weekly-total schedule, so every shift takes the range branch, and vardia.OraEnarxis.Value throws on the shift whose OraEnarxis is null. The fix is to also require OraEnarxis to be non-null before formatting a range, and to fall back to the hours label for any shift without a start time. I keep the decision per shift and do not reclassify the whole schedule, because the timed shifts should still show their ranges. The warning about mixed shifts probably comes from separate validation that stays in place.

The helper that walks back from startDate past non-working days loops until EinaiImeraErgasimiVaseiOrariou returns true. For a schedule where no day counts as working, possibly one of these odd ones, it never stops. I cap it at 7 steps, one full week, and then return LeptaOrariouImeras for the day it reached. A test should store a mixed schedule, open its page, and assert that both the warning and the Saturday hours line appear.